The web-connection repository for duplicate checking doesn't compile. Its class has only a constructor and does not provide the members its repository interface requires, so the data project fails to build. Several sibling web repositories have the same problem. I want the project to build again, with the web repositories matching their interfaces, so the web connection variant can be wired up and built on later. Until real web-backed behaviour exists, any call into these members should fail loudly rather than quietly return empty or made-up data.

Right now the duplicate-checker web repository is just a constructor that passes the unit of work to its base class. The interface it claims to implement probably declares the full duplicate-record and select-style contract: inserting, updating and deleting records, looking them up by id, archive id or search term, the multi-criteria GetDuplicateRecords overload, and the DuplicateSelectStyle CRUD. Because none of these exist on the class, the compiler rejects it. The same gap exists in the other web repositories (import/export state, testset, scanning, SplitThis), so I'm fixing them all in one pass.

I'm adding each required member with the exact interface signature and having it throw NotImplementedException. There's no web backend to call yet, and returning null, false or empty lists would hide that from callers. Dropping the interface from the class instead would break whatever registers it under that interface. The signatures need care. GetDuplicateRecords has two overloads, and the criteria one takes an optional DuplicateSelectMapping that defaults to null. The file also needs System, System.Collections.Generic and the DublicateChecker value-object namespace (spelled that way in the project) for the types to resolve.

The main check is that the solution builds. A small test should confirm that the class can be assigned to its interface, and that calling a member such as GetDuplicateRecord or RemoveAllDuplicates throws NotImplementedException. That way nobody mistakes these stubs for working code later.